The SysUtils port is missing several Delphi entry points that other units now rely on. Code calling CompareText or SameText with a locale option (invariant versus user locale) does not compile, and there is no CompareString overload for raw byte strings. The conversion and divide-by-zero errors also pass the resource-string identifier straight through instead of looking up the message text. Ported callers such as the parser, the reworked formatting code and the new IniFiles unit need these to build and to report readable messages. The behaviour should match Delphi's.

Today the unit has CompareString for .NET strings, which compares ordinally and treats null as empty. It has no overload for byte arrays, which some callers probably use as AnsiString-style buffers. CompareText and SameText only come in two-argument forms, so Delphi code passing a locale option cannot resolve. ConvertErrorFmt and ZeroDivideError feed the SysConst identifiers straight into Format or the exception, so the user probably sees the key instead of the message.

I'll add a byte-oriented enum with loInvariantLocale and loUserLocale, plus a global using alias like the other SysUtils types. The three-argument CompareText sends loUserLocale to AnsiCompareText and everything else to the existing CompareText. SameText is then just a test for zero. I prefer this to a separate comparer, because it reuses the two routines that already exist and keeps both paths consistent. The byte CompareString mirrors the string version: null counts as empty, the first differing byte gives the signed difference, and if one array is a prefix of the other the length difference decides. A LoadSysConst helper wraps System.LoadResString against the SysConst unit type, so the error helpers show real text. A PathDelims constant holding backslash, slash and colon gives the path routines one definition of the delimiters.

Other files already call things through Unit-qualified names such as SysUtils.Unit.Format and RTLConsts.Unit, so the class layout must stay as it is. Tests should cover CompareString on bytes with null versus empty arrays, prefix arrays and high-byte values. They should check SameText with each locale option on mixed-case input, and that ZeroDivideError's message is the loaded text, not the key.